Setting the media element's file source to null or empty leaves the previous file and its drawn output in place, so the old content keeps showing. Clearing the source should fully reset the element. Changing the source on a loaded element should also redraw reliably at its current size.

Today the source property callback returns early when the new string is null or empty. `_file` and the render state stay as they were, so the element keeps showing the previous file. The fix is to null `_file` and call `ClearRenderState()` before that early return. When the element is loaded, the callback sets `_isRendering` but does not start the render-size tracking. I'll call `WatchRenderSizeSync(i)` there too, so a source change on a live element follows its size the same way the other paths probably do.

In the redraw path for a loaded element, `ClearRenderState()` currently runs before `InvalidateRender(false)`. Clearing first probably throws away state that the invalidation still reads. So I'll invalidate first and clear afterwards. The unloaded branch keeps calling `InvalidateRender(true)`. Tests should check three things. Clearing the source blanks the element. Swapping sources while loaded redraws at the current size. Going from empty back to a file renders correctly.